The Gr2D graphic entity classes do not compile cleanly against their interfaces. cCurveSegments declares that it implements iGraphicEntities2D and IFileIO. However, it binds Initialize, CanSkip and ClassID to iGraphicEntity2D, which it does not implement. Its XML read and write methods are also not bound to any interface member. I want the class to satisfy both interfaces it declares, so the project builds and the segments can be read and written through the collection interface.

Right now cCurveSegments implements iGraphicEntities2D and ZENLELIX.ZENLELIXCommon.IFileIO. Its Initialize, CanSkip and ClassID members, though, carry Implements clauses that point at iGraphicEntity2D. That is the single-entity interface, and this class does not list it, so VB rejects those clauses. WriteToXML and ReadFromXML are plain public subs with no Implements clause. If iGraphicEntities2D declares them, which the compiler will probably tell me, the interface goes unsatisfied. I could add iGraphicEntity2D to the class's Implements list. That would be wrong, because this is a collection of segments and the sibling collection cGridSystems2D is moving its members onto the collection interface too. The file-level members belong to IFileIO, which cGridSystem2D and cGridLine2D now also name explicitly for Initialize. So I rebind Initialize, CanSkip and ClassID to IFileIO, and WriteToXML and ReadFromXML to iGraphicEntities2D.

The bodies stay exactly as they are: Initialize returns True, CanSkip returns False, ClassID returns the type name, and the XML logic is untouched. Other members of this class that still name iGraphicEntity2D need a look too, since the same mistake is likely there. The real check is that the assembly compiles. Beyond that, a test should write a cCurveSegments to XML through the iGraphicEntities2D reference, read it back through that same reference, and confirm the segment count matches.